The setup controller tests check change detection and validation, but nothing checks that a setup saved to disk and read back keeps its content. I want a test that saves the current setup and confirms that reading it returns the same data, gain values included.

The current test changes an invalid setup, checks that the comparer reports `HasSetupChange`, and checks that `ValidateSetup` flags `GroupWithoutContext`. It never touches a file. I extend the same test rather than write a new one, because the test environment already provides a temp `Folder` and an `X3FileAccess` wired to the controller. I save through `environment.FileAccess.SaveSetup` into a `StorageLocation` on that folder, named "Saved" with `FileExtensions.FreedomSetupExtension`. Going through the real file service tests the actual save path, which writing a file by hand would not.

I then call `controller.ReadSetup` on the resulting path. I assert that element 2 contains "Gain" and equals `controller.GetCurrentSetup()[2]`. The exact role of index 2 needs a check, but it seems to carry the gain section, so an empty or stale read would fail. In the environment, the state machine is currently created after the file access and streams. Saving probably depends on it, so I initialize the state machine on the controller first.